The hand-written BuildRenderTree overrides in the captcha components, the ReCaptcha one and its sibling captcha component, name their RenderTreeBuilder parameter "__builder". That name looks like generated code and breaks the library's normal naming style, so the methods are harder to read and keep up. The parameter should have an ordinary name, used the same way in both components. The rendered markup and the component behaviour must not change.

Right now BuildRenderTree in the ReCaptcha component takes its RenderTreeBuilder as "__builder". It uses it to open an outer div, set its id to "recaptcha-container-" plus captchaId, add the inline style and the CssClasses, then open an inner "g-recaptcha" div that holds Id, data-sitekey and data-theme. The hCaptcha-style sibling follows the same pattern under the same parameter name. Nothing is broken at runtime. The issue is readability and naming consistency: double-underscore names read as tooling output, and analyzers or reviewers will likely flag them in hand-written code. The override signature only depends on the parameter type, so the name is free to change. I'll use "builder", update the XML doc param tag to match, and rename every use in both components together so they stay consistent.

This is a pure rename. I'm keeping the sequence numbers 0 through 8 (and 9 for data-size in the other component), the attribute order, the open/close nesting and the existing comments exactly as they are. Blazor diffing depends on those sequence numbers, so any accidental reorder would be a real regression. I'm deliberately leaving alone the known quirk where the container id ends up with an empty suffix on first render; it belongs in a separate change. A render test that snapshots the markup of both components before and after should pin down that the output is identical. I'll also check that nothing else in the project refers to the old parameter name.